Two nearly identical private line-splitting stream classes exist: one inside the logger, used by `AsStream()`, and one inside the engines code that turns output into per-line callbacks. They have drifted apart in how they decode and split lines. I want one shared, public implementation that both places use, so line handling behaves the same everywhere and is fixed in one place.

Today the logger's nested `LineStream` collects raw bytes in a `List<byte>`. It drops every `\r`, and on `\n` it decodes the collected bytes as UTF-8 and calls `_logger.Info`. Its `Flush` skips empty lines and also emits whatever partial line is buffered. The engines class has its own private `LineStream` that takes an `Action<string>` and feeds bytes through a stateful UTF-8 `Decoder`. That keeps multi-byte characters intact across `Write` calls. It trims only a trailing `\r` and has an empty `Flush`. The action-based version is more general, so I'm promoting it to a public class in `Docker.Core` and deleting both nested copies. The logger can then pass `Info` as the callback, assuming `Info` binds cleanly to `Action<string>`. The logger loses its `System.Collections.Generic` import and the engines file loses `System.IO` and `System.Text`.

This changes logger behaviour, and callers of `AsStream()` still need a look. Empty lines now reach `Info`. A `\r` in the middle of a line is kept. A final line with no newline is no longer logged on `Flush`. Tests should cover CRLF and LF endings, a multi-byte character split across two writes, empty lines, and what happens to a trailing partial line on `Flush`.